The Parts project does not build cleanly. Some files still import namespaces such as ZenvoNor.ActionSequence.AutoProcedureGeneration that it no longer references. Model type names like ServerGroup and ServerDefinition have also become ambiguous. The parts should compile again and keep resolving these names to the ZenvoNor.Model types.

This file imports ZenvoNor.ActionSequence.AutoProcedureGeneration. Other parts files in the same change drop it too, along with PartsModel, Parts.Properties and the Caltetix.Dosa namespaces. Those namespaces are probably no longer available to this project, so the stale import has to go. The file also opens ZenvoNor.Model together with several other ZenvoNor namespaces, including ConfigurationManagement.Dao. My guess is that one of them exposes its own ServerGroup and ServerDefinition, which makes the unqualified names ambiguous. I could qualify every use in the body, but a using alias at the top pins both names to ZenvoNor.Model and leaves the body alone. A sibling file already uses that alias pattern for Machine.

I also notice that System.Collections.Generic and ZenvoNor.DataAccess are imported twice. C# only warns about duplicate usings and does not fail on them, so I leave them. The same fix applies to the other parts files. Each one gets aliases for whichever Model types it touches, and PartBase references move to ZenvoNor.ActionSequence.Parts.PartBase. The real check is a clean build of the project with no ambiguity errors. Existing tests should then confirm that behaviour has not changed.